Two proxy-authentication tests each spell out the same raw 407 Proxy Authentication Required response, with a Basic challenge, inline. We want one shared canned reply on the test HTTP server so both tests use the same response and there is one place to keep it right.

Today the test server class only gives tests the `Reply(status, reason, body)` helper. That helper always writes `Content-Type: text/plain` and never adds extra headers. A 407 needs a `Proxy-Authenticate: Basic realm="test"` header, so `Reply` can't produce it. That is probably why two tests, the retry-after-407 one and `ProxyAuthenticationPromptsAndStopsWhenCancelled`, each hard-code the full response string. The copies are identical today, but a fix to one could easily miss the other.

I could widen `Reply` to take extra headers, but that changes a signature many tests probably rely on, just for one fixed message. A public string constant next to `Reply` is simpler, and its doc comment says what it's for. Both call sites then point at `TestHttpServer.ProxyAuthenticationRequired`. The text has to stay byte-for-byte the same, keeping `Content-Length: 0` and `Connection: close`, so both tests still make the client prompt exactly as before. No new test is needed: the two existing tests exercise the constant.